When the optional text values (Tresc2, Tresc3, Tresc4, SWIFT, the currency value and refID) are passed in as null rather than as an empty string, saving the record does not behave as the code's own comment promises. The intent, stated right above those parameters, is that both null and "" are written as database NULL. Today only "" reliably becomes NULL, and a null probably makes the insert fail. Callers should be able to leave any of these optional fields unset, in either form, and have the row saved with NULL in those columns.

The insert command fills its optional parameters with the expression Convert.ToString(x) == String.Empty, and uses DBNull.Value when that is true. The comment above @Tresc2 says Convert.ToString turns null into an empty string. That holds for the object overload, but Tresc2, Tresc3, Tresc4, SWIFT, wal and refID are strings, so the compiler picks Convert.ToString(string), which returns its argument unchanged. A null string stays null, the comparison with String.Empty is false, and the parameter gets (object)null instead of DBNull.Value. SqlClient treats a parameter whose Value is null as not supplied, so the insert probably fails with a missing-parameter error rather than storing NULL. Empty strings do become DBNull today. Only null is mishandled.

I want to test the intended condition directly, and String.IsNullOrEmpty says exactly "null or empty" and takes a string. I could cast to object so the other Convert.ToString overload is chosen, or write x ?? "", but both keep the trick that caused the misunderstanding. String.IsNullOrWhiteSpace is also tempting, but it would start mapping whitespace-only values to NULL. For SWIFT or refID that is a behaviour change nobody asked for, so I keep whitespace values as they are. The value passed through when the check is false is still the original string, so non-empty values reach the database unchanged.

The same pattern appears six times: the three Tresc fields, SWIFT, the @waluta parameter bound from wal, and @RefID. All six need the same fix so they stay consistent. The comment needs rewording too, because its current claim about Convert.ToString is the wrong belief behind the bug. Tresc1, Kwota, stan and the dataSpr handling use different logic and stay as they are. dataSpr already checks for null explicitly. I should also probably search the rest of the project for the same Convert.ToString(...) == String.Empty idiom on string variables, since it likely has the same flaw elsewhere.

A test should call the insert with each optional field set to null and confirm the row is written with NULL in that column, with no exception. It should repeat this with "" and get the same result. It should check that a whitespace-only value such as " " is stored as given, not as NULL, and that ordinary values like a SWIFT code or a currency code round-trip unchanged. One case should mix null and non-null fields to make sure the parameters do not interfere with each other.